The Bentley2-to-MDX outfall loader still reads its boundary-condition fields under the generic Outfall element type and an Outfall alternative. The other loaders now use the data set's element-manager types and the specific alternatives, so outfall reads no longer line up with the rest of the export. Outfall boundary condition type and boundary element ID need to load correctly, so that MDX export works end to end.

Right now MDOutfallDataLoader passes DomainElementType.Outfall to its base constructor. It registers "BoundaryConditionType" and "BoundaryElementType_ElementID" against AlternativeType.Outfall, and it reads both back with GetFieldValue under DomainElementType.Outfall. The factory now switches on DomainElementType.OutfallElementManager to send nodes to this loader. Its siblings have also moved to the ElementManager types: manhole, catch basin and catchment do, and pond outlet goes to PondOutletStructureElementManager. The alternatives are being named by what they hold, such as PhysicalAlternative, HydrologicAlternative and HeadlossAlternative. The boundary-condition fields belong in the boundary-condition alternative, so the outfall loader should move to OutfallElementManager and BoundaryConditionAlternative.

The element type has to change in all three places together: the constructor, the field registration and the two getters. GetFieldValue keys on that type, so one mismatch means the read misses. I keep the casts as they are. IsABoundaryElementType casts to BoundaryConditionTypeEnum, so a null there still throws, as its doc comment says. GetBoundaryElementID still returns a nullable int when no boundary element is named. A test should export a small model with an outfall and check two things: the boundary condition type comes through, and the element ID comes through both when one is set and as null when none is set. The factory also moves to LoaderReadMethod.Subset, and it is probably worth checking the outfall values still resolve under that read method.